The positions window code still reaches into the main view's positions grid and the settings view-model type. Both dependencies need to go so it builds against the current stores. Behaviour must stay the same: the positions display refreshes after every accepted add or update, and the window hides when empty only while the IsRemoveZeroQtyOnSqrOff setting is off.

Today, after an accepted add or update, the code refreshes through NorenStores.MainView.PositionsGrid.RefreshData(null). The square-off path reads the setting via nameof(SettingBaseViewModel.IsRemoveZeroQtyOnSqrOff). Both tie this file to a window object and a settings view-model type that it should probably not depend on. Other files are being moved to the store-level members in the same way. So I route the refresh through NorenStores.positionsViewModel?.RefreshView(). The null-conditional covers the case where that view model has not been created yet, where the old chain would have dereferenced whatever it found.

For the setting, I pass the literal "IsRemoveZeroQtyOnSqrOff". That is exactly the string nameof produced, so the lookup in UFT_Helper.GetSettingValue is unchanged. The cost is that a future rename of the property will no longer be caught by the compiler.

Tests should pin down three things. A refresh follows each accepted add or update. A null positionsViewModel throws nothing. After square-off, the window hides when empty only while the setting is off.